The About control should show the copyright, homepage, ordering link and support address exactly as the product declares them about itself in its core assembly's attributes. That keeps one place to maintain them, so the About box and other dialogs cannot drift apart.

Today the static properties Copyright, HomeLinkText, OrderingLinkText and SupportLinkText in the About control all return fields of JamUtilsCoreObject. I want them to read from a single identity source in the JamUtilsCore namespace. That source takes its values from the core assembly: the copyright from AssemblyCopyright, and the homepage, ordering page and support address from AssemblyMetadata entries. The update dialog reads the product, version and product page from the same place, so both screens stay consistent. I am leaving ProductPageLinkText, CustomerAreaLinkText and ContactMailText alone here. Whether they also depend on JamUtilsCoreObject still needs a look.

The edge case to watch is a missing attribute. In that case the new source returns an empty string rather than null, so the link labels show blank text instead of failing. Any other callers of JamUtilsCoreObject probably need the same switch. A test should set the copyright and metadata attributes, check that each About property returns those values, and check that an absent key yields an empty string.